Every UI test class has its own copy of the "first start, skip the tour, wait for the tab bar" steps. Several also carry their own copy of the login sequence that fills in the seeded user's e-mail and password and taps Log in. These copies are named differently (Open, Started) and are starting to drift apart. The wanted outcome is one shared way for tests to reach the tab bar on first start and to log in as the seeded user, so a change to either flow is made in one place.

This product test class has a private static Open(Stand) helper. It calls stand.Start(), waits for "[Skip]", taps Skip, waits for "tabs:" and returns stand.Host.Screen. One test also inlines the login: it waits for the Password entry, types jane@example.com and secret1, and taps "[Log in]". The same Open body sits in the services/profile tests, as Started in the documents tests, and inline in the login tests' OpenLogin. The services/profile tests and the login tests also each have their own LogIn. Every copy works on Stand and its Host.Screen, so the natural home is Stand itself. I'll add FirstStart() returning the Screen, and LogIn with an optional password that defaults to "secret1", because the login tests pass a different password. A shared static helper class would also work, but instance methods on Stand read better at the call sites and need no new file.

Here I delete Open, switch SearchTab and the two tests that used it to stand.FirstStart(), and replace the inline login with stand.LogIn(). Stand.LogIn waits for the Password entry before typing. The inline version did too, so behaviour stays the same. It also types into Host.Screen, which is the same screen object the test holds. The other test classes need matching edits so no private copy is left. No new test is needed: the existing ones still pass through the same screens and assertions, and that is what shows the refactor kept behaviour intact.